When a model is exported to a release older than IFC4, a material association that points at a material profile set usage, a profile set or a single profile is still written. Those entities only came with IFC4, so the older file holds an invalid reference. In these releases the elements should instead be associated with the profile's plain material, so the exported file stays valid.

Right now BuildStringSTEP writes the base string, then a link to mRelatingMaterial. It returns "" only when the base string is empty or the material is null, and it never looks at the release. Material profiles are IFC4 constructs, so for IFC2x3 output the relationship refers to an entity that does not exist in that schema. The fix I want is to swap in the underlying material at write time and leave the stored mRelatingMaterial unchanged, because the same model may later be written as IFC4.

For release < IFC4, I resolve each case to a profile. A usage goes through ForProfileSet. A set goes through PrimaryMaterialProfile(), which I still need to check for how it handles an empty set. A bare profile is used as it is. I then take the profile's Material. If any step gives null, the material is null and I fall back to the existing "" return, so the relationship is left out and no broken link is written. Tests should cover IFC2x3 output for each of the three profile forms and for a profile with no material. They should also confirm that IFC4 output stays unchanged.